The linearization polynomial fit leaves out the first measured point, so the coefficients come out wrong and sometimes undetermined. This matters most with the few points usually taken. Every entered x/y pair should count in the least-squares fit.

The fit builds the power sums s(i), the sum of x^k for k up to 2·degre, and t(i), the sum of y·x^k, before Gauss elimination. Today n is x.Length - 1 and the loops run j = 1 To n, reading x(j) and y(j). That visits indices 1 through Length-1 and never index 0. The arrays are zero-based, so the first point is silently dropped, and with exactly degre+1 points the system is short one equation.

I could make the loops run 0 To n-1. But I would rather have n mean the number of points, so I set n = x.Length, keep the 1-based loop, and read x(j - 1) and y(j - 1). Any later use of n in this routine still needs a look to confirm it expects the count. y must be at least as long as x.

A test should fit points that lie exactly on a known polynomial. With degre+1 points, the first of them must decide the result, and the fit should return those coefficients.